Views that ask for the background UI layer, namely FeatureUnlockView, SpeedupBuildZoneView and GameCheatView, end up behind the full-screen main view and cannot be seen. They are really popups over the main view, so asking for Background, BG or Bg should put them in front of it.

In the UILayer enum, Background, BG and Bg are all 0, which is below Normal at 1. Normal holds the full-screen main view. So any view that names the background layer sorts under the main view and is hidden. The views that name it appear to be FeatureUnlockView, SpeedupBuildZoneView and GameCheatView. All of them act as popups, so the value is wrong, not the views.

I could edit each view to use Popup, but the views may have been set up elsewhere and I'd rather not touch them. Making Background, BG and Bg aliases of Popup, which is 2, fixes every caller at once, and it matches how Window already aliases Popup. The enum then no longer has any member with value 0. That needs a check: code that casts 0, or that relies on the default layer, would now get a value with no name. Anything that loops over the layers or keys on them by name may also be affected. A test should confirm that each of the three views resolves to Popup and draws above the main view.